The delivery controller uses vague local variable names that make three spots hard to read. In the delivery listing, the loop variable over delivery sheets is called `list`, even though each item is a single delivery. In the stock check, the encoded item/quantity parameter string is called `str`. In the voucher-pick method, the result object returned to the page is called `obj`. Please give these locals names that say what they hold. The change should be a rename only, so that behaviour, the returned JSON shape (including its `result` key) and service calls stay exactly the same.

In the data-listing override, the code casts the base `OnGetData` result to a `List<DeliveryMaster>`. It then loops over it and calls `DeliveryVoucherBiz.Proxy.GetVoucherIdsBySheetId` once per sheet to fill `VoucherId`. The loop variable is named `list`, which reads as though each element were a collection. I'll call it `delivery`, since each element is one `DeliveryMaster`. That keeps it apart from the `icDeliverys` list it iterates over.

In the stock validation block, items are gathered into `p` and encoded with `StrUtil.EncodeParamsAddRoot(p, "IList")`. The result goes to `MiscBiz.Proxy.GetNoStockFlag` along with the DC branch and item id. `str` says nothing about its content. `itemQtyParams` tells the reader it is the encoded item/quantity parameter payload for the no-stock check. The name is my reading of what `p` holds, and the rename should not change anything else around it.

In the voucher-pick method, an `ObjResult` starts with `Status = 0` and an empty `Msg`. It is returned early when `VoucherId` is empty. Otherwise it ends up with `Status = 1` and the built message, and it is wrapped into an anonymous object under the `result` key. I'll rename it to `pickResult` everywhere: at the declaration, at the early return, and at the final assignments and return. The anonymous property name `result` must stay as it is, because the client JavaScript probably reads that key. Renaming the key instead of the local would break the page.

These are purely local renames inside method bodies. No signatures, fields or serialized member names change, so nothing outside these methods needs updating. The compiler will flag any use I miss. I don't expect new tests. If there are existing controller tests, they should still pass: the listing still fills one `VoucherId` per delivery, the stock check still gets the same encoded string, and the pick response still has `Status` 0 on the early return or `result.Status` 1 with the same message.